The π/2 constant is spelled many different ways across the projection code: PeMacros.PE_PIO2, PeConstants.PE_PIO2, PeMacros.PE_HALFPI, PeMacros.HALF_PI, PeConstDouble.M_HALFPI and others. This is confusing and risks inconsistent values. All of them should refer to one canonical definition, with no change in numerical results.

In this projection file, π/2 comes from PeMacros.PE_PIO2 in two places. One is theta, set to π/2 minus twice the margin. The other is alt, set to π/2 minus the sum of small_domain and margin, which narrows the band near the poles. Other files spell the same value PeConstants.PE_PIO2, PeMacros.HALF_PI, PeMacros.HALFPI, PeMacros.PE_HALFPI and PeConstDouble.M_HALFPI. They spell π/4, π and 2π in different ways too. I want one home for these, PeDefs, with PE_PI2, PE_PI4, PE_PI and PE_2PI. That way callers stop depending on whichever class a given file happened to use.

Here I only swap the two references to PeDefs.PE_PI2. The arithmetic and the `lat >= alt` check stay the same. The other PeMacros calls, such as PE_SPHERE and PE_ABS, stay too, because they are helpers, not constants. Before removing the old aliases, I still need to check that PeDefs.PE_PI2 has exactly the same double value as them. If it does, comparisons at exactly ±π/2 stay the same. A test should pin down that PeDefs.PE_PI2 equals Math.PI/2, and that pole-clamped outputs are unchanged.